The level text billboard keeps its camera reference in a field named `playerTrans`, which suggests it follows the player when it actually tracks the main camera. It also uses noisy `this.` and `base.` qualifiers. Please tidy this so the script reads honestly, with its facing behaviour unchanged.

Today `LevelTextBehaviour` finds the object tagged "MainCamera" in `Start` and stores its transform in `playerTrans`. Every `Update` it builds a target point from that transform's x and z and its own y, then calls `LookAt` on it, so the text turns only around Y. The field name is the main problem: whoever reads `playerTrans` will assume the text faces the player. I rename it to `cameraTrans`. I also drop the `this.` and `base.` prefixes, since `transform` on a MonoBehaviour already means this component's transform.

I'm deliberately not touching the lookup or the math. Caching `Camera.main` or updating in `LateUpdate` would be real behaviour changes, and they belong in a separate task. The field is private, so nothing outside the class can refer to it. A scene check should confirm the text still turns only on Y to face the camera and never tilts.